The number and array helpers in RallaTor.Utils carry redundant conversions. A string is cast to string again, a one-character string is converted to get the '0' char, and a whole-number division is run through Convert.ToInt32. These clutter the code and obscure intent. The aim is to remove them with no change in behaviour.

In the array-to-string helper, each element's ToString() result is cast to string, but ToString already returns a string, so the cast does nothing. In the number-to-words routine, the left padding uses System.Convert.ToChar("0"), which just yields the character '0'. The group index is Groups minus System.Convert.ToInt32((x+1)/3). Since x is used as an int in Substring, (x+1)/3 is already integer division, and the conversion is a no-op that only suggests a rounding step that never happens. I can replace each with its plain equivalent: drop the cast, use the '0' literal, and subtract (x+1)/3 directly.

None of this should change results. Integer division truncates the same way in both forms, and the padding character is identical. The null caveat on o.ToString() still applies. The related parameter collection's ReplaceParams loop gets the same kind of cleanup by typing the foreach variable as ParamBase. A test should pin the words produced for numbers whose digit count is not a multiple of three, such as 1 and 1000, so the padding and Group arithmetic stay fixed.